When the "prevent template block purge" setting is on, the Rebuild command's deletion of the generated title-block definitions sets off the plug-in's own purge guard, so Rebuild cannot cleanly replace the title blocks on every layout. Rebuild should replace them regardless of that setting. The command test should also build its layouts the way real layouts are made, not by a hand-rolled imitation.

Rebuild finds the title-block definitions with FindTemplateObjectCategory and deletes each one. The instance-definition table handler reacts to Deleted events and returns early only when GetPreventTemplateInstanceDefinitionPurge is off. With the setting on, it goes on to treat the plug-in's own deletion like a user purge, probably blocking or undoing it. A user-facing setting should not stop the plug-in's own maintenance. I plan a plug-in-level ReplacingTemplateBlocks flag: Rebuild sets it around the delete loop, and the handler returns early when it is set. That is simpler than turning the setting off and on again, which would change saved settings. Clearing the flag in a finally block would be more robust if a delete throws, and that still needs a look.

The CommandTests helper AddLayoutWithTitleBlock copies the idle pass by hand: stamp id, title-block instance, UpdateTitleBlockInstanceDefinition. It can drift from the real path. LayoutTests already has an AddLayout that enqueues the view with QueueAction.Add and runs ProcessUpdateQueue. I'll move that into TestHost as a shared AddLayout and use it in both test classes. The Rebuild test should check that every layout's generated title block is replaced and that unrelated definitions stay.